SetAddData, which appends data to the message buffer, has explicit int casts on m_offset wherever it sizes or copies arrays. The casts add noise and hide the real types. The method should read cleanly and keep exactly its current behaviour, including the length bytes it writes.

Today SetAddData copies the existing m_buffer into a temporary array of m_offset bytes. It then allocates a new buffer of m_offset plus size and copies the old bytes and InData back in. Finally it advances m_offset and writes the low two bytes of m_offset minus 8 as the length. Every use of m_offset as an Array.Copy argument or as the temporary array's length is wrapped in an (int) cast. Yet the allocation of m_offset plus size already works without one, so the field probably converts implicitly to int and the casts change nothing. I only remove the casts and leave the copy logic and the size header alone. Restructuring the method, for example with Array.Resize, is a separate change.

Before relying on that, I confirm that m_offset's declared type is int or a narrower integral type. If it were wider, dropping the casts could change which Array.Copy overloads are chosen; the BitConverter.GetBytes call has no cast either way. The comment says the difference is an int, which supports this. A test should append data to both an empty and a non-empty buffer and check three things: the concatenated contents, the new offset, and the two length bytes. For example, an offset of 12 must still produce 04 00.